When the current-acquisition statistics are updated from a custom result collection, the accumulated sum is not refreshed. It keeps whatever value the previous collection left, so any displayed or derived sum is stale or wrong. The sum should reflect the collection that was just applied.

The overload of UpdateCurrentAcqStats that takes a CustomResultCollection copies peak-to-peak, population and standard deviation from the result, and probably other fields too. It never touches sumCurrentAcq, and its summary comment even admits that the sum keeps the value from the last collection that set it. So after switching to a custom collection, the sum no longer agrees with the mean and population beside it. The collection carries no individual values, so I can't add them up. What I can do is rebuild the sum as result.Mean times populationCurrentAcq. Mathematically this is the same total, and it reads the population after the cast to long, so both fields stay in step.

For an empty collection, population zero gives a sum of zero, as long as Mean isn't NaN. I should check what Mean returns when there are no samples. I'll rewrite the summary comment to describe the new behaviour. A test should push one collection through, then a custom one with a known mean and population, and assert that the sum equals their product and not the earlier value.